Report charts use the wrong time scale on the date axis. Half-hour data is bucketed by week, hourly data by month, and daily data by quarter. Short time ranges also show dates instead of clock times. Charts should group points at their real precision and label short ranges with times.

The method in ReportChartHelper maps HistoryPrecision to DateTimeMeasurementUnit. Minute already maps to Minute, but HalfHour returns Week, Hour returns Month and Day returns Quarter. Each of those units is much coarser than the data, so the chart collapses many points into one bucket. The fix is to give each precision the unit that matches it: Hour for Hour, Day for Day. HalfHour has no matching unit, so I use Minute, which keeps the half-hour points apart. The fallback after the switch stays Day.

The label format method works down the TimeSpan thresholds. More than 31 days gives "dd.MMM", more than 24 hours gives "ddd HH:mm", and more than 60 minutes gives "HH:mm". Anything 60 minutes or shorter ends on "dd.MM.yy", which shows the same date on every tick. That final case should return "HH:mm". A test should check each precision against its unit and check that a span of 60 minutes or less gets "HH:mm".